When a VB.NET web project is converted to C#, the config files are carried over without changes. A Web.config that sets the compiler to Microsoft.VisualBasic.VBCodeProvider inside a quoted type attribute still names the VB compiler afterwards. The converted site should name Microsoft.CSharp.CSharpCodeProvider in that attribute so that it builds and runs as C#.

The project conversion test already builds a source tree with VB files, App_Code, an .aspx page with its code-behind, and a nested Lib project. It checks which files end up in the target and what they contain. Config files don't seem to get the same care. If they are rewritten at all, the rewrite probably only catches bare occurrences of the VB provider name, or the language token, and misses the string when it sits inside a quoted attribute such as type="Microsoft.VisualBasic.VBCodeProvider, System". That quoted form is the one ASP.NET actually uses in the compiler element. The config-rewriting code still needs a look to confirm where it falls short.

I'll extend the existing test instead of writing a new one. I'll add a Web.config with a compiler element that uses language="vb" and the VB provider type, then assert that the target Web.config contains type="Microsoft.CSharp.CSharpCodeProvider, System". The assertion should pin down the exact full quoted attribute, with the assembly suffix preserved. A plain substring check would pass even if the quoting or the ", System" part got mangled.